Hits on this enemy are unreliable. Pressing an attack key or touching a colour button while in range (distance of 1.5 or less) sometimes does no damage, and whether it lands seems to depend on frame timing rather than on whether an attack is already under way. Each red, blue or yellow attack, from the keyboard or from touch, should always land once when the player is in range and no attack is in progress. It should then wait until the current attack is over before another can register.

Today each of the six damage branches (red, blue and yellow, for both keyboard and touch) checks the distance, the matching input and then `deley <= 0.001f`. `deley` grows by `Time.deltaTime` on every frame where it is incremented. A single frame's delta is normally far larger than 0.001, so the window in which a hit is accepted is basically the moment `deley` sits at or near zero. That makes acceptance depend on frame timing and on exactly when `deley` is reset, not on game state. Each branch already sets `atacando = true` when it applies damage, so the attack state is tracked. It just isn't what decides whether a new hit is allowed.

I'll gate every branch on `atacando == false` instead of the float threshold. That ties "can I be hit" to "is an attack in progress", which is what the flag means. It also means that once one branch fires in a frame and sets `atacando`, the later branches in the same frame are skipped, so one input gives exactly one damage application. I'd rather not tune the 0.001 epsilon, because any fixed threshold against accumulated delta time stays frame-rate dependent.

This only works if `atacando` goes back to false once the attack finishes. That probably happens where `deley` is reset, but I need to check it and add the reset if it's missing, or the enemy becomes invulnerable after the first hit. A test should confirm that an in-range press applies `vermelho - defver` (or the blue or yellow equivalent) exactly once. It should also confirm that a second press during the attack does nothing, and that hits register again after the reset.